When the API refuses a new mail contact, for example because the external address is not valid, submitting the add form crashes. Instead, the user should be sent back to the add form for that organization, with the API's refusal message shown so they can correct it.

The POST handler for adding a mail contact calls AddExchangeMailContact, casts its Data to ExchangeMailContactModel, and immediately reads returnedObject.MailContact.MailContactId to redirect to the dashboard. When the API refuses the contact (a 400 with a Message), the response probably carries no Data, so the cast yields null and the dereference throws. The refusal text the response carries is lost.

I'll keep the response object rather than only its Data, and when the returned model is null I'll put response.Message into TempData["Error"] and redirect to AddMailContact with the model's OrganizationId. A redirect fits the post-redirect-get pattern already used here, and TempData survives it. The add view probably still needs a look to confirm it shows TempData["Error"]. A test should cover both paths. A valid address should redirect to MailContactDashboard with the new id. An invalid one should redirect to AddMailContact with the API's message in TempData.